The code that classifies SharePoint lists for the Outlook integration refers to the issue-tracking template by the bare number 1100. It also casts `BaseTemplate` to `SPListTemplateType` in places where other code already compares it directly. This makes the intent hard to read and easy to get wrong. Please make this code name the issue-tracking template explicitly and drop the unneeded casts, without changing which lists are accepted or how they are typed.

Right now `IsValidDestinationList` accepts a list if its `BaseTemplate` matches one of several `SPListTemplateType` members, or if its integer value is 1100. The destination-list mapping falls into its `default` branch for 1100 and sets `DestinationListType.IssueTracking` there. The two grouping switches cast `list.BaseTemplate` to `SPListTemplateType` before switching. `IsValidDestinationList` already compares `list.BaseTemplate == SPListTemplateType.Tasks` with no cast, so the property is already the enum and the casts do nothing. The 1100 checks are a magic number for the template the enum calls `IssueTracking`; as far as I know that member has the value 1100. I want to confirm this before relying on it.

The plan is to switch directly on `list.BaseTemplate`, and to compare against `SPListTemplateType.IssueTracking` in both the validity check and the `default` branch. I also need to reword the comment so it names the template instead of the number. I could instead give `IssueTracking` its own `case` in the mapping switch. I'm keeping it inside `default` so the change stays a pure readability edit and the other-template fallthrough is untouched. Behaviour should not change.

A test should check three things. An issue-tracking list is still accepted and mapped to `DestinationListType.IssueTracking`. Document and picture libraries still land in their own groups. A template outside the accepted set is still rejected.